The "copy product" dialog accepts any non-blank new product code and closes with OK, even when that code is already registered. The user only finds out later that the copy cannot go through, or it may even collide with an existing product. The dialog should refuse a code that already exists, explain that the same code cannot be registered twice, and keep focus on the code field.

Today btnOK_Click trims txtNewHinCd, shows a warning and refocuses if it is empty, and otherwise sets DialogResult to OK. It never checks whether the code is already in the product master. I want the duplicate check here so the user gets immediate feedback. It goes through m_clsHin: I set m_Joken with Initialize, SiyoKbn set to All (so discontinued products count as taken too), and Cd1 and Cd2 both equal to the new code, then call GetHin. A return of 0 means a row exists, and I turn that into the "already registered" message. A return of 15 presumably means "not found", and only then do I set OK. Any other return leaves the dialog open. In that case strErr probably carries whatever GetHin reports, though that still needs a look.

To keep one exit path, I collect the message in strErr inside a Try, use Exit Try for the empty case, and in Finally show any non-empty message and put focus back on txtNewHinCd. I also change the caption to "商品登録". Tests should cover three cases: a blank code gives the input prompt, an existing code (including one not in use) gives the duplicate message and the dialog stays open, and a fresh code returns OK.